In BatBehaviour, the local that times the lucky coin's flight toward the coin or diamond counter is named `coincaseanimTime`. The name is hard to read and does not say what it measures. A clearer name would make the reward animation easier to follow and adjust, with no change in behaviour.

In the coroutine that rewards the player, a `lucky` object is instantiated at `startPos`. It is then moved with LeanTween.move to the world point of `targetPos`, converted from screen coordinates, and faded to alpha 0.2 with easeInBack. The coroutine waits that same duration before calling `DiamondAdd` or the coin equivalent. All three uses read one local, `coincaseanimTime`, set to 0.7f. The name runs words together and hints at a "coin case" animation, when the value is really how long the coin is in flight.

I'm renaming it to `flightTime` and leaving the 0.7f value and all three call sites unchanged. The move, the fade and the wait must stay tied to one value, so that the counter still updates exactly when the coin arrives. A serialized field or a class constant would pull in other code, so I'm not doing that here. It is a pure local rename, so nothing outside this method needs to change, and no new test applies beyond checking that the timing still looks the same.